The disassembler tests option bits with bare numbers such as 3, 0x03, 2, 4 and 0x08. This happens in the field, method, throws, inner class, exception table and attribute-parsing code. The wanted outcome is that each test names the option it means, so the checks can be read and kept in sync with the option definitions.

Right now the `.field` line appends " ; 0x{flags}, #{name}, #{descriptor}" when `CJavaDisAssemblerOption.BitBehavior & 3` is nonzero. The comment says "either of the two low option bits" turns it on. Similar literal masks appear in the method, throws, inner-class, local-variable and exception-table output. They also appear in the `BitUsingAttribute` checks for line numbers (4), local variables (2) and source file (0x08). A reader can't tell what 3 means without looking up the option definitions. If those bits ever move, every copy has to be found by hand. `CJavaDisAssemblerOption.BitKinds` already has named members: eBehaviorIndex, eUsingAttrLineNumber, eUsingAttrLvt and eUsingAttrSourceFile. I'll use those, cast to int, and not keep a new local constant in each file.

The cast matters because `BitBehavior` is compared as an int, and C# does not convert an enum value to int implicitly, so it has to be cast explicitly. For eBehaviorIndex to replace 3 without changing behavior, it probably needs to equal 3, and that still needs a check. The same goes for the attribute members against 4, 2 and 0x08. A test should pin down that setting each low bit alone still adds the trailing index comment, and that clearing both leaves it out.